Several API test classes each carry their own private copies of the same small helpers: a short unique-name generator, an insert that returns the new auto-increment id, and a POST wrapper for the versioned API. Keeping them identical across files is tedious and error-prone. They should be defined once and shared by every test class.

Right now this test class defines a private static Unique(), which takes the first 8 characters of a Guid in "N" format. It also defines Insert(sql, args), which appends "; SELECT LAST_INSERT_ID()" to the SQL, runs it through ApiFixture.Sql and converts the first cell to a long. Other test classes have word-for-word copies of both, and several also wrap _Api.Call for POSTs under "api/v1/". The natural home is ApiFixture. It already owns Sql and Call, and every class already receives it as _Api.

I'll make Insert and Unique public statics on ApiFixture and add a `using static` so call sites like NewMetal keep calling Insert and Unique unqualified. That avoids a separate helper class or a base test class, which would cut across the existing fixture injection. Post becomes an instance method on the fixture, so classes call _Api.Post. Insert's args can default to null there. Behaviour must stay identical, so the existing tests passing unchanged is the check. Other test classes with the same copies need the same cleanup.